The designer's font wildcard object, which is meant to match any IFont, throws a NullReferenceException from Equals when any of its own font members (style, family, size or weight) is null. Equality should tolerate null members so the matching works for partially specified fonts.

Right now Equals casts the argument to IFont, returns false on a mismatch, and then calls FontStyle.Equals, FontFamily.Equals, FontSize.Equals and FontWeight.Equals directly on this instance's members. The doc comment even warns that those members must be non-null. Any instance with an unset member throws as soon as it is compared. The requirement is hidden and easy to break, because the caller can't see it.

Switching to the static object.Equals for each pair fixes this. It returns true when both sides are null, false when only one is, and otherwise defers to the instance Equals, so comparisons of non-null values behave as before. I'll update the summary to say that members may be null and two nulls compare equal. GetHashCode probably needs a check that it tolerates null members too. Tests should cover both-null, one-null and both-equal members, plus a non-IFont argument.